Some local variables in the checkpoint code have names that say nothing about what they hold. `bResultHHH` holds the result of the ground check `CheckH`. `fDistance34` holds the distance between checkpoints A and B, yet its name suggests indices 3 and 4. Anyone reading the turn-arrow placement or the ground-crossing loop has to work out what these values mean. I want them renamed so each name says what the value is, with behaviour left exactly as it is. This goes along with similar cleanups of unclear local names elsewhere in the project.

Right now `CheckPoint` stores the return value of `CheckH( vecStart , vecEnd , ref vecCrossPoint )` in a bool called `bResultHHH`. When that is false, it calls `AddVector( vecStart , vecCrossPoint )`. In `CheckPointManage` there are two near-identical blocks, one for the `m_goCourse_Out` markers and one for the `m_goCourse_In` markers. Each computes `Vector3.Distance` between checkpoint `iIndexB` and checkpoint `iIndexA` and stores it in `fDistance34`. Each then uses that value as the upper bound of a loop that steps `fPoint` by 250.0f, placing `CreateLeftTurn` or `CreateRightTurn` markers along the segment. Whether the markers go from A or from B depends on how `vecWorkA.x` compares with `vecWorkB.x` in screen space.

Neither name helps. "HHH" repeats the H of `CheckH` and adds nothing. "34" points to checkpoints 3 and 4, but the code always uses `iIndexA` and `iIndexB`. A reader could easily think the distance belongs to some fixed pair of checkpoints. So this is purely a readability problem, and there is no functional bug.

I will name the bool `bCheckH` after the method whose result it holds, and the float `fDistanceAB` after the two indices it spans. I considered going further, for example inverting the bool into something like `bHitGround`. The comment right above says it checks whether ground is present within the range, and the branch below says "if not landed". Inverting it would mean flipping `== false` as well, which adds risk for a change meant to be cosmetic. Mirroring the callee's name keeps the meaning fixed and the edit mechanical. I also thought about pulling the duplicated Out/In blocks into a helper. That is a real structural change, so I am leaving it out of this rename.

Scoping needs care. `fDistance34` is declared separately in each of the two blocks, so both declarations and the two loop conditions in each block must be renamed together. That is four uses plus two declarations. Since both names are local, nothing outside these methods refers to them. I still need to check that `bCheckH` and `fDistanceAB` do not shadow or collide with any field or other local in those methods, because C# rejects a local that conflicts with another local in an enclosing scope. The expressions themselves stay the same: the argument order to `Vector3.Distance` and the 250.0f step are unchanged.

Other files are getting the same treatment, with `iTemp`/`iDeadLine` becoming `iPass`/`iMaxPass` in `GuidArrow`, `m_vecA` becoming `m_arrayLastForward` in `CameraControl`, and similar renames in `StageParam`, `RaceManage` and `PositionSet`. Each is independent, so this file needs no coordinated edits elsewhere. `m_vecA` is a protected field, though, so for that one any subclasses still need a look.

There is nothing new to test in behaviour. The project should compile cleanly. A check that matters is that turn markers on a course are placed at the same positions and in the same count before and after, for both the outside and inside lines. That confirms the loop bounds still use the right distance. The ground-crossing path in `CheckPoint` should still call `AddVector` in exactly the cases where `CheckH` returns false.